The event-handling code for centrales checks the centrale type against bare numbers (18, 19, 20, 22, 49, 58) in several places: biometric handling, anti-passback cycle reset, pass deduction, automation start/end, and reader initialisation. Nobody can tell which hardware model each number means without looking it up, and a typo would go unnoticed. These checks should refer to the centrale models by name, using the project's existing centrale-type enumeration. Behaviour must stay exactly the same: the same models follow the same paths, and the same version thresholds apply.

Today `typeCentrale` is a plain int, and each branch compares it with a literal. Type 18 and type 19 get the reader-type lookup and the biometric flag `CentraleDotée`. Type 18 with reader type 20 turns nature 1 into 59. Type 19 has its nature converted through `GetEvtC4PlusFromEvtC4PLUSBIO`. The local anti-passback reset applies when `typeCentrale <= 18` and the version is below 64. Pass deduction on nature 0 uses a set made of 22, 58, 18 and 49, and an inner set that adds 19 and gates 18 on version >= 64. Automation start and end use 22, 58, 20, 18 and 49. Reader initialisation passes 22 to `GetTypeLecteurCentrale`. The only way to know which model each number stands for is to read the comments or the enum definition.

The fix is to replace each centrale-type literal with the matching `TypeCentrale` member, cast to int:
- 18 → `C4PlusFX`
- 19 → `C4PlusBio`
- 20 → `C4PlusFX4_0`
- 22 → `C1P2FX`
- 49 → `BioVein`
- 58 → `Genius`

Before I rely on that, I still need to open the enum and confirm that each member's underlying value is exactly the literal it replaces. If any value differs, this stops being a pure rename and starts routing events differently.

I'm keeping `typeCentrale` as an int and casting the enum members rather than converting the variable to the enum or rewriting the chains as a switch. The value arrives as an int and is passed on as an int, for example to `CalculAutoCentrale`. The `<= 18` test is an ordering comparison, not an equality test, so it doesn't fit a switch. A minimal, mechanical substitution keeps the control flow identical and easy to review. Restructuring the duplicated automation-start and automation-end blocks into a shared set is tempting, but it is a separate change.

I have to be careful about which numbers are centrale types. `TypeLect == 20`, `typeLecteur == 102` and nature values such as 1 and 59 are reader types or event codes. The reader type 20 in the anti-passback exception is not the same thing as centrale type 20 (`C4PlusFX4_0`) in the automation blocks, so only the latter becomes an enum member. The version thresholds 64 also stay numeric. The `<=` comparison becomes `typeCentrale <= (int)TypeCentrale.C4PlusFX`. That keeps the current bound, but it still depends on every type below 18 meaning "older model", which the enum name does not make obvious. The comments that say "type 18" and "type 19" remain accurate, although they could later name the models too.

Nothing else should need to change, provided the enum is already reachable from this namespace. If it lives elsewhere, a using directive may be needed, so I'll check that it compiles. There are no callers to update, because the signatures are untouched.

For tests, the important thing to pin down is the mapping itself. A small test should assert that each enum member used here equals 18, 19, 20, 22, 49 and 58 respectively, so that a later renumbering of the enum fails loudly instead of silently changing event handling. Beyond that, a few regression cases would confirm behaviour is unchanged:
- a C4PlusFX with reader type 20 receiving nature 1 still ends up as 59;
- a C4PlusFX at version 63 versus version 64 still differs in pass deduction;
- a C4PlusFX4_0 still triggers `CalculAutoCentrale` on automation events but is not part of the pass-deduction set.